Temporal averaging of captures can return wrong or corrupted data, or throw, while new frames keep arriving. The method that builds the temporally averaged capture reads the capture buffer without any synchronisation, so the frame-ingest path can change the list while it is being indexed. Also, a capture that the user currently holds locked can be put back into the recycle pool and reused for a new frame while the user is still reading it. Both paths need to be consistent under concurrent capture.

The averaging method clamps temporalDepth to _CaptureList.Count, then indexes _CaptureList from the newest end to build its list. It returns null for an empty list, returns the buffered object itself for a single entry, and otherwise calls TOFCapture.CreateAveragedCapture. None of this takes a lock. The ingest code removes entries with _CaptureList.RemoveAt(0) and recycles them, so if the buffer is trimmed between the clamp and the indexing, Count - 1 - i can point at the wrong element or go out of range. The ingest path probably already holds _CaptureLock. I plan to wrap the whole body of the averaging method in lock (_CaptureLock), including the averaging call. That way the input captures cannot be recycled and overwritten while CreateAveragedCapture reads them. Copying the list under the lock and averaging outside it looks cheaper, but the references it copies could still be recycled and refilled partway through the average. That makes holding the lock for the whole computation the correct choice.

Second, the eviction path pushes unneededCapture back into _CapturePool whenever the pool has room. If that object is _UserLockedCapture, a later frame would overwrite data the user is still reading. I will add a check that unneededCapture != _UserLockedCapture before recycling. A locked capture is then simply dropped from the list and not reused. Nothing else seems to need changing, though I should confirm the ingest code takes the same lock object.

Tests should cover four things. Averaging while frames are pushed concurrently should never throw or mix frames. A depth larger than the buffer should clamp. Zero or negative depth should give null. When the locked capture ages out of the buffer, it should never come back from the pool.